New players start with an empty wallet and nothing marks a new day. The game should give a new player a starting grant of gold and props when they first press start, and should show a daily sign-in page on the way home that pays once per day. After the first start and that day's sign-in, the top bar should read 258000, and starting again the same day should go straight home without paying anything twice. The pet tests assume an empty starting wallet and must keep passing once players no longer start with nothing.

Right now the pet test assumes a fresh profile has zero gold. It adds 60000 as race winnings, draws from the gold pool, and then checks exact balances. It expects 10000 after the 50000 draw. It expects 9000 after the 1000 level-up, and 9000 again after the repeated free draw. Once every new player gets the starting grant and the day's sign-in gold, those exact figures are wrong. On top of that, the 60000 is no longer needed, because the grant alone pays for the 50000 draw.

I could zero the wallet and then add 60000 back. I'd rather read the balance once, before the draw, and assert differences from it: money - 50000 after the draw and money - 51000 after the upgrade and the repeat draw. That way the test stays correct if the grant or the sign-in amounts change later. It also still checks what matters here: the draw costs 50000, the upgrade costs 1000, and a repeat free draw costs nothing. The values are uint, so this only holds if the starting balance is at least 51000. The grant comfortably covers that, given the top bar reads 258000.

The later scenario in this test uses a new prefs file and is about a player with no pet. It probably depends on an empty wallet, so there I set the balance to zero outright with ChangeMoney(0). I still need to check that ChangeMoney sets the balance rather than adding to it; the garage tests use it the same way. I also need to confirm that PetMain passes through the start and sign-in flow, so the grant is already paid when the balance is read. The garage, wallet and chest tests need the same treatment, either deltas or an explicit reset.